In step-by-step mode, the step manager view does not wrap each step in its own placeholder area marked hidden or displayed, so the client cannot switch between steps by toggling classes. Step-by-step rendering should produce those per-step areas, with only the current step displayed.

Today the rendering loop checks whether `viewStepManager.RealManager.StepsViewMode` equals `MVCStepManagerViewMode.Template`. Only in that case does it write a `div` with id `{ClientId}_{step.ClientId}` for each step. That div gets `PlaceHolderDisplay` when `step.RealStep` is `RealManager.CurrentStep` and `PlaceHolderHidden` otherwise. The hide/show wrapper is what step-by-step navigation needs, so the branch is keyed to the wrong mode. I plan to change the comparison to `MVCStepManagerViewMode.StepByStep` and leave the branch body alone. The comment above it still describes Template mode, so I need to check it and probably reword it to match the new condition.

What Template mode does after this depends on the code after the branch, which I still need to look at. A test should render with StepByStep and check three things: each step gets its wrapper, only the current step has `PlaceHolderDisplay`, and the `IsVisible` check inside still applies. A Template render should no longer take this path.